Remove the redundant casts around the downforce code, such as the (double) on AveDownForce in the sensor delegate table and similar casts in the readers and margin averaging. Conversions the compiler already performs only add noise to code maintainers read often. Behaviour must not change.

The "DownForce" entry in _sensorDelegates wraps _pfmr.RUMDatas.AveDownForce(_rows) in a (double) cast. The sibling entries return values straight from _pfmr, and the "Ground_Contact" and "GoodRide" lambdas subtract from 100.0. So the delegate probably expects a double, and AveDownForce probably already returns a numeric type that converts to double without help. If that holds, the cast changes nothing and only implies that a conversion matters here. I should confirm the return type of AveDownForce before dropping the cast. If it returns something with an explicit-only conversion, the lambda will no longer compile, so the compiler catches that case.

This cleanup belongs with the same work in the readers. There I remove the (byte) casts on ReadByte, the (int) casts used to index _downforceZeroValues and _downforceCalValues by Row, and the (int) casts on DownForceMargin when summing. Those margin casts need care. If DownForceMargin is floating point, removing (int) stops truncation, and the averages could shift. I need to check its type and the type of sum and marginAvg. A test should compare the sensor value and the margin averages on a known set of RUM data before and after the change.